The licence-related tests each build their own throwaway data folder holding a licence database with licence L1. The settings-dialog, licence-list and web-update tests all repeat this setup, with small differences and separate SQLite plumbing. The tests should share one fixture and one query helper, so the licence data they rely on stays identical and is maintained in one place.

Right now LizenzlistenTests has a private DatenordnerMitLizenzen that makes a new folder with NeuerOrdner, extracts RENBEDOR3.fgd, writes an empty RENBEDOR.fgd, and inserts product group PG1 and licence L1. LizenzdialogTests has its own Datenordner that does almost the same, but it names the temp folder itself and inserts only L1, not the product group. WebUpdateTests builds its temp path by hand and opens its own SqliteConnection in Lokal to run parameterised scalars. None of this is needed three times. I'll move DatenordnerMitLizenzen into the shared F3Hilfe module as a Friend function and drop the System.IO import from the list tests, which no longer need it. The dialog tests will then use the shared fixture too, so they also get PG1. That seems harmless and probably closer to what the program reads, but the dialog tests still need a look.

For WebUpdateTests, F3Hilfe.Wert gains a ParamArray of positional values, and Lokal becomes a one-line delegation, so its Mono.Data.Sqlite import can go. Existing callers of Wert that pass no values should behave as before. Datenordner there switches to NeuerOrdner, so the temp-folder prefix changes. The existing tests should pass unchanged.